In the agenda, after picking a date from the date bar, swiping the day view jumps relative to the date that was current before the pick, not the picked date. A swipe, and a refresh, should move one day from the date just chosen.

The date-selection path in the agenda view model loads appointments for the chosen date with SetAppointments and stats for the surrounding span. It never updates CurrentDate, though. Swipe handling and refresh probably compute the next day from CurrentDate, so after a pick they start from the stale date. NavigateToDate already sets CurrentDate, so the fix is to do the same in the selection handler before loading: set CurrentDate = date on the main thread through App.InvokeOnMainThread, since it probably drives bound UI. I prefer that to having the swipe handler read the date from the loaded appointments, which would duplicate state and miss the refresh path.

The test should open the agenda and select today plus 8. It should wait until the single AppointmentsInfo entry has that date, swipe left, and assert the date becomes today plus 9, proving the swipe starts from the picked date.